The example host program rates a SAP dwelling or an RdSAP survey, prints the figures and saves the results to the host tables. It produces no reports, although its usage already asks for an output folder. Whoever studies the host to learn how an assessor application drives the library therefore has no working example of report output. The host should also write the property's PDF reports into that output folder, one file per report under a plain name, and print their names. For a SAP dwelling these are the input data, ratings, costs and improvements. For a survey they are the reduced and expanded input, ratings, EPC data and improvements.

Today the host reads a property and checks which form it takes. If Energy has a row, it prints the envelopes and openings and hands the dwelling to CalculateAndSave. That routine runs CalculateSAP2009, prints ratings, CO2 and costs, updates Energy with FormatEnergyFields and calls SaveResults. If only RdSAP1 has rows, RateSurvey reads the three survey tables, rates the survey and saves through SaveResults. Neither path uses strOutputFolder or the Project record the host has already read. So the folder in the usage line does nothing yet, and the summary at the top of the module says nothing about reports.

Both routines need two more inputs: the project, which the reports carry in their header data, and the folder. I pass objProject and strOutputFolder down from Main. The report writer's Save lives on SAP2009Outputs, and the SAP path also needs CalculateImprovementMeasures on the same object. So I type CalculateAndSave's calculator as SAP2009Outputs rather than SAP2009Calculations. The same objCalc is passed to RateSurvey as an RdSAP2009Calculations. That probably means the survey class derives from SAP2009Outputs, which I still need to confirm before the call in Main will compile.

The report output itself goes in one shared routine, SaveReports. It takes the folder, an array of (file name, output type) pairs and the data the reports read. For each pair it creates a SAP2009Outputs, calls Save with the folder joined to the name plus ".pdf", and at the end prints the names it wrote. I could repeat a Save call for each report in each path, but that would mean nine near-identical long argument lists. With a table of names and types, each path states only which reports it wants. The survey-only inputs (energy use, banding, heat demand, the survey data and the RdSAP flag) are optional parameters that default to Nothing or False. That way the SAP path does not have to spell them out. Save takes a dwelling and a results object in two places each. I give it the rated dwelling and its results in both, and I will check against Save what it expects there.

On the SAP path, after the results are saved, I run CalculateImprovementMeasures with fresh result objects and no energy use. I then write InputData (InputOnly), EnergyRatings (EnergyRatingsOnly), Costs (EnergyRatingsSummary) and Improvements (Improvements). On the survey path, after SaveResults, the reports also want the energy banding, heat demand and improvements. So I call RDCalculateEnergyBanding with the survey, dwelling and results. I call RDCalculateHeatDemand with the survey, two Nothing arguments and a fresh results object, which fills the improvements and heat demand. I call CalculateImprovementMeasures, which also fills the energy use. Then I write ReducedInputData (inputRDSAP), ExpandedData (InputOnly), EnergyRatings, EPCData and Improvements (Improvements2RDSAP), with fRdSAP set to True. What the two Nothing arguments to RDCalculateHeatDemand stand for is unclear from their use here, and I should look at the signature.

Two edge cases matter. The reports come after SaveResults, so the host tables are updated even if report writing goes wrong. RateSurvey still returns 0 whatever Save does, and I do not check Save's result. The module summary and the doc comments on both routines need to say that reports are now written.

A test should run the host on a SAP property and on an RdSAP survey with an empty output folder. It should check that exactly the four or five PDFs with the names above appear, and that the console line lists them. It should also confirm that the survey's reports carry RdSAP content, such as the reduced input data. Finally it should check that the host tables hold the same results as before.